The replay class hands the rest of the program raw header bytes and integers. Skill, wind, weather and host flags are plain numbers, and "reversed" and "immediate start" are 0/1 bytes. Callers can also change the results list freely. A championship needs much more from a replay. It needs a readable name, whether the session was a race, qualifying or practice, and a way to exclude a replay from scoring. It also needs to re-sort and renumber finishers, to give each driver's share of the leader's laps, and to take the race grid from a separate qualifying replay. Replays should belong to the championship model.

Right now the replay reader in LFSPoints.Replays copies header values straight into public fields. ImmediateStart, Reversed, Skill, Wind and Weather are bytes. Flags is an int. On each Result, PlayerFlags and ConfirmFlags are a word and a byte. Results is a public List<Result> that anyone can add to or clear. The lap count comes from a property called LapsHours, and a bad header raises LFSReplayException. Every consumer has to know the LFS encoding to read these values, and a replay carries no notion of a name, exclusion, session type or points allocation. The championship code needs all of that.

I'm moving the class into LFSPoints.Championships and keeping a using for LFSPoints.Replays, since some types probably still live there. I'm typing the fields as they are parsed. ImmediateStart and Reversed become a comparison of the byte with 1. Skill, Wind, Weather and the host flags become casts to the enums in Flags, and the player and confirm flags do the same. The header offsets themselves don't change. I'm renaming LapsHours to Laps because that is what callers mean by it. I'm also dropping the LFS prefix from the exception, so it becomes ReplayException; every catch site has to follow.

For the championship I'm adding several members. Excluded marks a replay that shouldn't score. Name is an editable title, and FriendlyName falls back to the file name without its extension when Name is empty. PointsAllocationTitle ties a replay to an allocation. Type reads the session from the data already parsed. If the Qualify rule flag is set through the existing CheckFlag, the session is qualifying. Otherwise zero laps means practice, and anything else is a race. Checking the qualify flag first matters, because a qualifying session may also report zero laps.

I'm hiding the list behind a property that returns a copy as an array, and routing mutation through AddResult and RemoveResult. I prefer that to leaving the list public, because AddResult can set result.Replay back to the owner. That means Result needs such a field, which I still have to check. The parsing loop goes through AddResult too, so parsed results get the back-reference. Callers that added to Results as a list need updating.

SortResults orders by laps done, most first, and then by OverallTime ascending. It then renumbers FinalPosition from 1, so a result added by hand or removed later leaves consistent positions. GetPercentageComplete compares one result's laps to the most laps done by anyone in the replay, and the percent rule in the allocation will rely on it. AddQualifying throws ReplayException, naming the qualifying replay by its friendly name, if the replay isn't qualifying. Otherwise it sets each race driver's StartPosition from the matching PlayerName's qualifying FinalPosition, cast to a byte. A driver missing from qualifying keeps the grid value read from the file. Matching is by player name only, so a renamed driver won't be matched.

Tests should build a replay file and check several things. The typed fields should come through correctly: Reversed, ImmediateStart, the skill, wind, weather and host flag enums, and the player and confirm flags. Laps, Type and FriendlyName should be right, along with finishing order and positions. A file with a wrong header should be refused with ReplayException. Qualify rules should give Qualifying, and zero laps without them should give Practice. Finally, AddQualifying should replace the race grid with the qualifying order.